Saving settings to the registry is unreliable. A read or a one-off write can replace or close the key that a batched group save is still writing to. Values can then be lost or land under the wrong group. Every setting should persist under its own group and read back correctly after restart.

The read path and the single-setting write path both assign to `key`, which is not declared in the method, so it is probably a class-level field. Each path opens a subkey for its own group, uses it, then closes it. The batched save, which `BeginSaveSettings`/`EndSaveSettings` drive from `SaveItems`, probably keeps its open key in that same field. So a read or a plain save in the middle of a batch overwrites the batch's key with a different group's key and then closes it. Any later batched writes go to the wrong key or to a closed one.

I will make `key` a local in both methods so they never touch the shared handle. That is simpler than saving and restoring the field, and the lock still serialises the registry access. I still need to check how the field is used where the batch ends. A test should set a setting in one group through another group's collection, save, restart the process, and read the value back from the right group.